Pressing OK in the clan notice editor without typing anything should leave the existing notice alone. The server-side clan description and the notice shown on the MyClan panel should both keep their old text. We want the clan test to pin this down so an empty or untouched edit can't silently wipe the notice.

Today the clan test opens the notice editor through ChangeMessBtn, types a new notice, and presses OkBtn. It then waits until clanMessage reads "明日攻城" and checks that Clan(s, 50)["desc"] matches. Nothing covers the case where the player reopens the editor and confirms straight away. That is the easy way for the notice to be overwritten with an empty string, either from the input field's default value or from a handler that sends whatever is in the field. It probably deserves a look in the editor's OK handler too.

I'll extend the same test rather than write a new one, because the notice is already set to a known value there. The new steps reopen the editor and wait for OkBtn to show. They click OK and wait until OkBtn no longer shows, so we know the dialog actually closed. Then they assert that both the stored desc and the clanMessage label still read "明日攻城". Checking both matters: the UI might keep the old text while the server gets cleared, or the other way round.